Saving or loading the project/database configuration as XML currently fails. The serializer cannot handle some members of this model class, such as the public table-name and column-name mapping dictionaries, so the configuration cannot round-trip through XML. The configuration should serialize and deserialize cleanly. The mappings and the internally computed key and view-naming values are runtime state and should be left out of the XML.

The class exposes two public Dictionary<string, string> fields, TableNameMap and ColNameMap. XmlSerializer rejects any public member whose type implements IDictionary, so building a serializer for this type, or for anything that contains it, fails. The class also has ColKeyName, ColKeyAlias, ViewNameStr, KeyType and ViewNameType. These have public getters and internal setters, and they look like derived values set from inside the assembly rather than user settings. XmlSerializer probably skips them already because their setters are not public. Marking them as well makes the intent explicit and keeps them from leaking into the XML if a setter ever becomes public.

I could wrap the dictionaries in a serializable list of key/value pairs, but nothing suggests the maps need to persist, so excluding them with [XmlIgnore] is the smaller fix. The related work elsewhere follows the same approach: EcHash and EcNotNullHash get the same treatment, and ProjectSettings and its members become public, since XmlSerializer needs public types. Other types reachable from the serialized graph still need a look. A test should serialize a populated instance, check that it succeeds, and check that the ignored members do not appear in the output while the remaining settings survive a round trip.